The data-access classes, including the one that inserts and deletes rows in APP_TRACCIATORECORDS, reach the shared connection string through an unqualified reference. That reference no longer points cleanly at the shared settings. Every database operation must keep opening its connection with the connection string the application has configured, and the project has to build.

Each method in this class builds its SQL, then reads `Connessione.VarConnectionString` inside the Try block, assigns it to `Mycn.ConnectionString` and runs the statement. There are three such methods here: the insert and the two deletes, one by `CodRed` and one by `id`. The unqualified `Connessione` probably no longer resolves to the intended holder of the shared settings, or it has become ambiguous. So I want every reference to name the holder explicitly as `PublicVariabili.Connessione.VarConnectionString`.

I could add an import or an alias at the top of each file. But qualifying at each use site leaves no doubt about which `Connessione` is meant, and it matches what the other data classes need: APPCONTATORI_TRACCIATI, AppFiltriComuniLavoro, Appconfig, the Query namespace, ANAGEN0F and ANADO0F all get the same edit. The SQL text, the connection handling and the error paths stay as they are. Only where the string is read from changes. Any remaining unqualified uses elsewhere in the project still need a search. A check should confirm the project compiles, and that an insert and a delete against APP_TRACCIATORECORDS still hit the configured database.